Copying with Ctrl+C in this text box does not copy the selected text when keystroke filtering is on. It leaves whatever was already on the clipboard, after filtering it. Ctrl+C should copy the selection normally, and Ctrl+V should keep filtering what is pasted. Proper-casing on validation should also set the text directly.

When mFilterKeyStokes is set, ProcessCmdKey handles both Ctrl+C and Ctrl+V in the same block. It builds a DataObject from ValidText(Clipboard.GetText()), which is the clipboard's current contents and not the box's selection. For Ctrl+V that is the intended behaviour: the paste is cleaned before it lands in Text. For Ctrl+C it is wrong, because the selection never reaches the clipboard and the user only sees stale content after it has been filtered. Copying takes nothing in, so there is nothing to clean. I will drop Ctrl+C from the condition and let it fall through to base processing, and I will update the comment to match. I still need to check what the method returns after the Ctrl+V block, so that Ctrl+C really reaches the base handler.

In OnValidating, the proper-cased value is assigned through this.Text. If the class overrides Text, its setter probably filters or reprocesses the value again, and that still needs a look. Assigning to base.Text stores the already-cased, trimmed string as it is. Tests should check three things with filtering on: Ctrl+C puts the current selection on the clipboard, Ctrl+V still inserts ValidText output, and validation with mProperCase set leaves exactly the converted, trimmed text.